The server's RPC replies flag two different failures with names that say too little. "Logout" really means the session has ended, and "Business" really means a rule refused the request. Client code can easily read them wrongly. Also, a PC whose request body does not decrypt, such as one with the wrong pairing code, currently looks as though nothing is at the address. It should instead be told plainly that it is refused, so the user gets a meaningful message.

RpcDispatcher builds RpcResponse values with two flags. One is Logout: true, returned when there is no session and the method is not in Anonymous, and also when FileStoreService.ReadAsync asks for anything other than a "logo_" file without a session. The other is Business: true, returned for a caught BusinessRuleException and from Refuse. I am renaming these to SessionExpired and BusinessError so the name states the condition, not what the client is supposed to do about it. A client may show a "session ended" notice, or sign in again quietly, and the flag should not presume either. The rename touches every place these responses are built in this class. The RpcResponse record and every reader on the client side, probably HttpRpcTransport and whatever sends the user back to login, must change in the same step or the build breaks. The generic Exception path stays as it is.

The doc comment on RpcEndpoint.HandleAsync still says a null result lets the caller answer 404 "as though nothing is here". The intended contract is now 403, which HttpRpcTransport treats as a refused PC, so I am updating the comment. The HTTP host that turns null into a status code still needs checking to confirm it really sends 403. Tests should check three things. A call without a session gets SessionExpired. A business rule violation gets BusinessError with the rule's message. An undecryptable body gives a null result.